Code that stores geometry in SQL Server needs an integer SRID, but all we can get from a coordinate reference system object is the reverse: a system looked up by its key. Reading a system's SRID back should follow the same numeric key rules, and a system without one should give the "no reference system" value.

The helper's GetSRS resolves a reference system from a string key, and the SQL Server readers now call it with srid.ToString(). Nothing maps the other way, so the write paths probably work out a number themselves or skip it. I want a member on the same helper that mirrors GetSRS. If srs.Key parses as an int, that is the SRID. If not, I walk the aliases, using CountAlias with a uint index and GetAlias, and take the first alias whose key is numeric. I avoid stripping authority prefixes or guessing formats, because that could produce numbers GetSRS would never match.

A null srs, a null alias and a non-numeric key all end with 0. The readers already treat SRID 0 as "no reference system", so it is a consistent sentinel. Tests should cover the round trip of GetSRS(n.ToString()) back to n, the alias fallback, the null input and a system whose key and aliases are all non-numeric. The write-side callers still need a look to see whether they should switch to this.